When an ad network is asked about a mediation placement it has no id for, the placement-id lookup throws instead of reporting failure. Every advertiser manager should fail such a placement cleanly: no interstitial ready, and prepare or display calls report fail.

Today vunglePlacementForMopubPlacementId indexes AdsConstant.VunglePlacement directly, so an unmapped mediation id throws KeyNotFoundException. The callers are probably written for a null-means-unknown contract, and the AppLovin and Unity Ads lookups use the same indexer pattern. The Unity Ads comment even admits that its null branch only runs when the map holds a null value. I want all three lookups to return null for a missing key by using TryGetValue. That keeps the existing null handling in the callers. Wrapping each call site in try/catch would scatter the same fix everywhere.

Once the lookup can return null, the Vungle branch that drops the Loaded flag would index vunglePlacementsLoadingStates with a null key. So it needs a null guard before the dictionary read. The other Vungle paths still need a look to confirm they handle null. The ObdeRexConstants comment should stop saying the lookup throws. A test should loop over every advertiser manager with a placement none of them maps, such as BannerPlacement. For each, prepareInterstitialAd and displayRewardVideoAd should report fail, isReadyToDisplayInterstitial should be false, and displayInterstitial should not throw. The test should check for exactly six fail results.